The Ethernet code loader no longer lines up with the Qualefen communication library that the rest of the tool now uses. Its socket connections still ask for connection kinds by the old transport-style names. Its hidden store is still created under a placeholder vendor name, so its data is kept in the wrong place. The device must still connect over the main and ancillary channels as it does now, and the store must sit under the real vendor name. It would also help if showing the firmware update window stood apart from the discovery and connection code, so each part is easier to follow and to change.

The loader currently builds each ConnectedSocketHandler with ConnectionType.Tcp for the main device link and ConnectionType.Udp for an ancillary device. Those names describe a transport, not a role. The other code moving to the Qualefen namespaces suggests the enum now names roles, probably Main and Ancillary. I still need to check that the enum really has those members. I will map Tcp to Main in both main-device places: the discovery path and the presence path. I will map Udp to Ancillary in the ancillary path. The other arguments stay as they are. The first connection keeps its fixed final true instead of Settings.Default.UseDebugConnectionTimeout, and the ancillary connection keeps its computed useDefaultConnectionTimeout.

s_companyName still holds "ExampleVendor", a placeholder, and CreateHiddenStore reads it. The fix is to set it to "Qualefen". The field has to stay above s_hiddenStore, because static fields initialise in textual order. If I move it below, the store would be built from a null name. A side effect is that anything already written under the old name will probably not be found after this change. Whether that needs any handling is worth a look before release.

The session code that finds the device ends deep inside nested ifs. It creates an UpdateDeviceManager, hooks manager_OnClosed, and calls ShowUpdateFirmwareWindow with the device and m_codePackageCache. I will lift those three lines into a private ShowUpdateFirmwareWindow(EthernetDevice) method. The discovery and connection logic then reads apart from the WPF side, which fits the split of command-line start-up out of App. Putting this in a separate class seems heavier than needed, since it uses only instance state: m_codePackageCache and manager_OnClosed. The order must not change. m_deviceFound is still set to true before the window opens, so a second session cannot start while the window is up. The call still returns only once the window closes.

A test should check three things. The main and presence connections use ConnectionType.Main. The ancillary connection uses ConnectionType.Ancillary and keeps its name and endianness. The hidden store is created under "Qualefen". For a found device, the update window should open exactly once, with manager_OnClosed attached, and only after m_deviceFound is set.